The UI tests each build their own way to start the program and reach Form7. Two test classes carry the same private start-up helper. The Form7 tests show Form7 directly rather than going through Form1, so they never run the start-up. They also copy the same block that stands in for a registered copy around Command64. Under X, a test that presses "Расчет" can fail when Form2 opens under the pointer. I want one shared, reliable way to start in demo mode, reach Form7 as the program does, and run an action as a registered copy.

Right now LicenceTests and SaveLoadTests each have a private helper that shows and activates Form1. It then waits up to 60 seconds for `b_demo`. The Form7 tests call `Form7.Show()` on the default instance, and Form14AutoTests adds its own `Activated(f7)`. Two places repeat the block that sets the module state a registered start-up leaves, clicks Command64, and then restores `b_demo` to whatever it was before. The refusal test forces `b_demo` to True because nothing guarantees the start-up ran.

I'll move the start-up into the shared UI module. It will first park the cursor at (0,0). Pressing "Расчет" shows Form2 and waits for it to activate. During that wait Form2 hides itself on a mouse move, and under X, opening under the pointer can produce that move first. Form7 will then be reached by clicking Form1's Command20 and waiting up to 10 seconds for it to become the active form. This is better than keeping the direct `Show()`. Form1's start-up has then really ended in demo mode, so the refusal test can drop its override and check the real behaviour.

Because the demo verdict is now known beforehand, the registered-copy wrapper can assert that demo mode is on when it is entered. It can then put demo mode back in a Finally, so a failing action still restores it. That assert also catches a nested call or state left behind by an earlier test. Every caller has to switch to the shared helpers. StartUpEndsInDemoMode and the refusal message test should keep pinning the demo verdict and its text.